Several test classes repeat the same loop for seeding Unity's random numbers so that the next draw in a range meets some condition. The three copies drift and are hard to maintain. Tests should share one way to force a wanted draw.

Today the seeding loop exists three times. BallAndMapObjectTests has a private Seed(n, predicate). GameOverTests has Seed(index), which hardcodes Random.Range(0, 3). GameplayTests inlines the loop and captures draw while it checks the result against bossMapList.Length. Each copy counts seeds up from 1 and calls InitState until Random.Range(0, n) gives an acceptable value. Then it calls InitState again with that seed, so the game's own next call sees the same draw. The loop only ends if some seed satisfies the predicate, so callers must ask for something reachable.

I'll move one generic Seed(int n, Predicate<int> wanted) into HostTest as a protected static method. Every subclass gets it without a new helper class. I'll fully qualify UnityEngine.Random because some test files may pull in System, where Random is ambiguous.

GameOverTests keeps its one-argument overload as a thin wrapper. GameplayTests captures draw through the predicate's closure, and the last value it assigns is the accepted one. The existing tests on reward index and special map selection should keep passing unchanged.